Exact-match batch lookups against project translation memories are labelled as concordance searches. These lookups fetch 100% matches for segments, not concordance results. The lookup should be reported with the reason that fits a project fuzzy/exact lookup, so that TM handling and statistics treat it correctly.

In beginBatchLookupExact, the code starts two batch lookups for the language pair. One is a TM batch via ProjectTMManager.Instance.BeginBatchLookup with a threshold of 100. The other is a corpus best-match batch, also with MatchThreshold 100. The TM call passes TMBatchLookupReason.ConcordanceSearch, but nothing here is a concordance search. It is a segment-level lookup at a 100 threshold. The reason value probably steers how the TM layer handles or accounts for the lookup, so the wrong label can cause the wrong handling.

The right value already exists in the enum: TMBatchLookupReason.ProjectFuzzyLookup. Exact matching is fuzzy lookup with the threshold at 100, so I use that value rather than adding a new one. The threshold, the language codes and the corpus call stay as they are. Other callers of BeginBatchLookup probably should be checked for the same mislabel. A test should check that the exact batch lookup reaches the TM manager with ProjectFuzzyLookup and a threshold of 100.